Switching between the normal 3D mode and the 2D plane mode leaves the selection holding things the new mode does not show, and nothing tells which bodies may be picked in the plane view. In the plane view, relief meshes made from grey-scale images and deep-engraving sources, which lie on the plane, should stay pickable. Other 3D models should not.

Today WorkspaceController has SetNormalThreeDModeActive for the mode flag, and the isolation code next to it raises its property and invalidates. Nothing ties the mode switch to the working-plane lock or to the selection. Callers set the flag and lock the plane on their own, so the selection keeps stale entries. I'll add ChangePlaneMode. It sets the flag through SetNormalThreeDModeActive, passing false for its second argument. It then calls a caller-supplied action that locks or unlocks the plane and view, then runs Selection.Update and Invalidate. Taking the lock as an Action keeps this controller out of viewport concerns. The viewport's side probably passes something like UnlockPlaneForPredefinedView and wraps the call in RunUserModeCameraTransition. The action may be null.

For picking I'll add CanSelectModelInPlanarView. A null body or shape gives false. Any shape that VisualShape.Is3DModelShape rejects is allowed, and so is a MeshShape whose ImageWidthMm is above zero. So is a body for which IsDeepEngravingModel holds. That needs the Shapes namespace imported. Tests should pin down each branch, including a mesh with zero image width being rejected. They should also check that the selection is refreshed after a mode change.